The two methods that turn a rotated panel's offsets back into its unrotated left and top edges are cluttered. Each one declares a local set to zero, immediately overwrites it with the formula, then returns it. This is a tidy-up: the methods should read as a single expression each and return exactly the same values as today, because template loading builds panels from them.

LeftBeforeRotation and TopBeforeRotation each declare a local initialised to zero (left and top). They then assign the real formula to it and return it, so the zero is dead and the local only adds noise. The formulas themselves are correct and well commented. The left edge is OffsetX plus the half-width times the cosine, minus the half-height times the sine, minus the half-width, with Rotate converted from degrees to radians. The top edge pairs with it: sine for the width term, cosine for the height term. I'll return each expression directly and leave the arithmetic and comments exactly as they are. I'm keeping the offsetx, offsety, angle and Pi locals, because they still make the expression readable and removing them isn't needed.

Nothing about behaviour changes. The template-loading code that calls these methods to construct a VWPanel gets identical results. There, I'm also renaming the local selectedPanel to panelItem, since it is just the panel being added, not a selection. A test should pin down the cases from the comments. With Width 200 and Height 100, Rotate 0 returns OffsetX and OffsetY unchanged. At Rotate 90, the left comes out at OffsetX − 150 and the top at OffsetY + 50, allowing for floating-point tolerance from the cosine of 90°.